The notification poller's settings keys for the last seen date and the last fetch id are each written out as raw strings in both the read and the save paths. If one copy is mistyped or edited, reads and saves would silently use different keys and the baseline would reset on every poll. The keys should each be defined once, with stored values still read as before.

Right now ReadLastDate and SaveLastDate each pass the literal "OpenVK.Notifications.LastDate" to GetUserKey, and ReadLastFetchId and SaveLastFetchId each pass "OpenVK.Notifications.LastFetchId". The pairs only agree because the strings happen to match. A mismatch would be quiet: ReadLastDate treats a missing or non-int value as absent, so the next poll would just set a new baseline every time, and the fetch id read would come back empty. I want one named constant per key, used by both the reader and the saver, so the pair cannot drift apart. I am not adding a helper that wraps the settings access, because the four methods differ in type handling (the int check on the date, the string cast on the fetch id) and that would be more churn than the problem needs.

The constant values must be exactly the current strings. Otherwise users upgrading would lose their stored baseline and the first poll after the update would treat everything as new. GetUserKey stays in front of both keys, so per-user scoping does not change. Any other place in the project that uses these literal strings still needs a look. A test should save a date and a fetch id, then read them back. It should also check that a value stored under the old literal key is still found.